The predicate on CSQLForeignKey that decides how a relation is stored is called RelationImplementsFK, but it returns true when the relation gets its own relation table rather than a foreign key column. Every caller and comment has to read it backwards, which makes the DDL, view, table and interface code confusing and easy to get wrong. It, and its "unique" companion, should have names that say what they actually report. The behaviour of every caller must stay exactly as it is now.

Today RelationImplementsFK returns true for equal cardinalities on both ends, or optional on both ends. Those are exactly the cases that need a separate relation table. GetNodeImplementingFK and GetNodeImplementingPK return null when it is true. The table-membership check only calls GetNodeImplementingFK when it is false. The callers in the drop, add and edit DDL code, the key chain builder, the column overload, the table builder and the interface generator all branch to InitUsingRelation or "relation table" handling on true. Apart from the interface generator's, their comments already describe it as a relation with its own table, so the name is the only thing that is inverted.

I could invert the return value to match the old name, but then every call site would have to flip its condition and risk a slip. Renaming is purely mechanical and keeps each condition's logic identical. So I rename it to RelationImplementsTable, and RelationImplementsUniqueFK to RelationImplementsUniqueTable. I update the doc comments and the "callers must check first" note in GetNodeImplementingFK, and I replace every call site, including the double use in the referenced-by lookup. Both methods are public static, so I still need to search the whole solution for any other callers, especially of the unique variant. Any I miss will fail to compile rather than misbehave. The interface generator's check reads more plainly after the rename, and its accompanying comment may be worth a second look.

The existing tests are the pin. A one-to-zeroToMany relation must report false and be held by Node2. A zeroToMany-to-oneToMany relation must report true and agree with IsAnEntity. Those tests only need the new name, and they should keep passing unchanged.